Several problems in the database code need fixing. When the schema is out of date, the stored database version is bumped before the new columns are created. If a column creation fails, the next start treats the database as current and never retries. One method that catches an exception records the message but still returns as if it succeeded. A per-row error message is never cleared between rows, so a stale error carries over. And the S1 column of the Computers table is written with the wrong value instead of the schedule level. All four should behave correctly.

Right now, when `myVersion < lastVersion` (or when no version row exists), the code builds the UPDATE or INSERT for `databaseVersion` and runs it straight away, then sets `updateNeeded = 1`. Only after that does the `updateNeeded == 1` block call `createFieldCE` for each column, such as the `BesatLogs` fields. If one of those fails partway, the version is already recorded as current, so the missing columns are never retried. I want to keep building the statement in `mySQL` where it is, but run it as the last step of the `updateNeeded` block, after every `createFieldCE` call. This depends on `mySQL` still holding the version statement at that point. I still need to check whether `mySQL` is a field and whether `createFieldCE` or anything else in that block overwrites it. If the two branches are skipped, `updateNeeded` stays unset and nothing runs, which is correct.

In the method whose catch only sets `error = ex.Message`, control falls through after the `finally` to the normal return. Callers therefore can't tell that the call failed. Returning "not ok" from the catch fixes that. The `finally` still runs either way. Any callers that compare against that string probably need checking. In the reader loop over `counterID`/`machineCode`, `error` is set on failure but never reset. Clearing it at the start of each row means only the current row's error is seen.

The `UPDATE Computers SET [S1]=@S1` statement binds `bufS1`, but the intended value is `scheduleLevel`. I'll bind that instead, with `?? ""` so a null doesn't leave the parameter without a value. Tests should cover four things. An upgrade where column creation throws must leave the version unchanged. A forced exception in that method must return "not ok". A failing row followed by a good row must leave `error` empty. And S1 must hold the schedule level, or an empty string when it is null.